Several generated data-access classes, including rcmlog, have a key-generation method that stores the result of KeyGenerator.GenerateLegacyKey in a temporary before assigning it to the key field. Their table-definition method likewise stores the new TableDefinition in a local before returning it. The extra locals are noise. The code should be tidied so it reads directly, with behaviour unchanged.

In rcmlog, the key method checks whether rcmlognum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementLogNum, puts the result in generateId, and copies it into rcmlognum. The definition method builds a TableDefinition named "rcmlog" with four indexes in DbSpace.Medical, assigns it to tableDef, and returns that on a separate line. Neither local is used for anything else, so each can collapse into a direct assignment or a direct return. The guard on zero, the arguments and the index definitions stay exactly as they are.

The same pattern appears in sibling classes such as rcmlogdetail, rcmondmdtlevent, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar and codingnote. I'll apply the identical edit to each for consistency. Any comments above the statements stay where they are. Because this is a pure refactor, existing tests should pass unchanged. A useful check is that key generation still happens only when the field is 0, and that the returned table definition keeps the same name, indexes and space.